Convolution output for 8-bit and 16-bit images wraps around when the weighted sum falls outside the pixel type's range, so bright areas turn dark and negative responses turn bright. The output should saturate at the type's minimum and maximum instead, giving correct filtered images.

Right now the kernel loops accumulate a double `p` per output pixel. The code then casts it straight to `byte`, or to `ushort` in the 16-bit path, and stores it in `new_data[img_index]`. Nothing clamps the sum first. Sharpening or edge kernels with negative weights can push `p` below 0 or above 255 (or 65535), and the unchecked cast then produces wrapped or otherwise meaningless values. That is where the wrapped values come from. The comments even state that no clamping happens.

The fix is to bound `p` into the target range with `Math.Max(0.0, Math.Min(max, p))` before casting. I keep the cast's truncation of the fraction so in-range results stay unchanged, and I update both comments. Rounding would be another option, but it would shift every existing result, so I leave it out. Tests should cover a kernel that yields a negative sum, which must give 0, and one that exceeds the maximum, which must give 255 or 65535. An in-range fractional sum should still truncate as before.